When the application runs against MySQL, the record manager's grid and the record editor's customer list and salesman combo come up without data, because rows are only loaded for the other backend. MySQL users need the same rows and totals that the other backend already shows.

In the record manager, pI2 is filled only by the branch just above, which calls DataAccess2.LoadRangeRows with a StringTable entry and seven empty strings. When DataAccess2.DatabaseType is mysql, nothing assigns pI2, so it keeps whatever it held before and the grid binds without the expected rows. The record editor's frmListCust handler has the same gap: only the sqlite branch fills _dt, so with MySQL the list and the combo stay empty.

I add a check for DataAccess2.mysql that goes through DataQueries, the MySQL-side query layer, instead of pushing MySQL into DataAccess2. It passes the same StringTable entry and empty criteria so both backends should return an equivalent set. In the editor I use an else-if that calls DataQueries.LoadListTable, and I reword the summary so it says _dt stays empty only when neither backend is selected. The summary clearing and its catch still run after loading, which matters if the MySQL result probably lacks some summed columns. A test should pin down that with MySQL selected the grid shows the same rows and column sums as the other backend. It should also check that lstListCust and cboSalesman both fill in matching order, and that with neither backend selected _dt stays empty.